In SnakeController, the comment beside the MovePathNodes[0] assignment in the head-turning branches mixes languages: it reads "身body" instead of "身体" ("body"). It reads like a half-edited word and is confusing to anyone maintaining the turning logic. The comment should read as proper Chinese in every branch where it appears. Behavior must stay exactly the same.

In each of these turning branches, the code computes a cell position with MapDataManager.Cell2Position from TempX and TempZ. It forces the head to redirect with HeadBody.ForceReDirection, sets MovePathNodes[0] to that same position, and then calls ChoosingTimeOver. The inline comment on the MovePathNodes[0] line explains that this keeps the path square aligned with the body. In all three places I am touching, it says "身body" where "身体" is meant. That includes the DOWN-to-RIGHT and DOWN-to-LEFT branches and the branch just before them.

The fix is purely textual. I replace "body" with "体" in those three comments and leave the assignments, conditions and calls untouched. Since this is comment-only, no test can meaningfully pin it down. I just confirm the file still compiles and that nothing but comment text differs. Other branches outside these hunks probably carry the same comment, so I should search the file for "身body" to catch any stragglers. I should also confirm the file's encoding survives the edit so the Chinese characters don't get mangled.